The shared file-dialog and license-identifier definitions have been renamed and reorganised, so the sequence list view no longer compiles against them. Its save and load dialogs for the sequence list must still offer XML files. The "license required" note in the tooltips of the append-to-sequence and send-to-tool buttons should name the GuideMaster Pro license, since Pro is the license being checked there, instead of a generic "feature not available" identifier. The aim is a clean build with unchanged dialog behaviour and accurate tooltip wording.

The save and load handlers for the sequence list call FileDialog.GetFileNameFromDialogSave and GetFileNameFromDialogLoad with FileDialog.StdSuffix.XML. The suffix enum now uses one casing per member, and the other call sites are moving to the same member (XML, xml and CSV all become Xml; TextFiles and Txt become Text). So I only switch this file to Xml. The dialog title, the default name "Sequence-List" and the handling of a null result (log "aborted" and stop) stay the same.

The tooltip code adds a license line when needProLicense is true and Global.ProLicenseIsActive(false) returns false. That method now asks about LicenseIdentifier.IdentifierNumber.GuideMasterPro. The text, though, comes from GetLicenseRequiredText(FeatureNotAvail), which probably names something other than the license being checked. I pass GuideMasterPro in both places so the message matches the condition. I could keep a generic identifier if it still existed, but naming the actual license tells the user what to get. The other lines (no element, not sendable) and the order in which they are appended stay as they are.

I still need to check that GetLicenseRequiredText gives sensible, localised text for GuideMasterPro, and that no other use of FeatureNotAvail or an old StdSuffix name is left elsewhere. A test should check two things. First, the sequence-list dialogs still open with the XML filter. Second, when a Pro license is needed but not active, both button tooltips end with the Pro-license text, and when the license is active that line is missing.